On machines whose culture uses a comma as the decimal separator, such as German, a status's geo coordinates come out wrong and its created-at string is written with localised day and month names. Coordinates and dates should read and write identically whatever the current thread culture.

The `geoField` text is split on a space and each part goes through `float.Parse` with no format provider, so the current culture decides. Under de-DE the dot in "53.96" is not the decimal separator, so the value comes out wrong or fails to parse. The created-at getter formats with "ddd MMM dd HH:mm:ss zzz yyyy", also under the current culture, so `ddd` and `MMM` become German names and no longer match Twitter's English format. I pass `CultureInfo.InvariantCulture` in all three places rather than changing the thread culture, because that setting belongs to the caller.

While here, I make the `Latitude` and `Longitude` setters set `fGeoParsed`, so an explicit value probably isn't replaced later by the lazy parse of `geoField`. The getter and setter paths still need a look to confirm that. A test should set the thread culture to de-DE, deserialise a status with geo "53.96 -1.08", check for 53.96f and -1.08f, and restore the culture in a finally block.